Several daily-job tests are flaky. They compare the gold on the top bar before and after an action with exact equality, but the idle battle keeps earning stage gold while frames pass, so gold creeps up by small amounts between screenshots and the asserts fail at random. The tests should still prove that each reward or cost lands: sign-in, mission claim, task completion, market buys with refresh and lucky chest, and sharing. They must stop breaking on that background income, and they must not turn so loose that a wrong reward would pass.

Money(run) parses the currency values from each "screen" dump into a flat array, two per screen: gold first, then diamonds. Today the tests check both with exact equality. Sign-in checks gold +100 and diamonds +50. The mission claim checks gold +300, task 1901 checks gold +200+500, the market test checks gold −600 and diamonds −20+20, and the share test checks gold +1800. Each test runs "frames" steps between screenshots, and while those frames pass the idle battle keeps paying stage gold. So any gold comparison is off by whatever trickled in, and that amount varies from run to run.

Where a test can prove the job worked through diamonds, I switch the check to diamonds, which the idle battle does not touch. Sign-in keeps only the +50 diamond check on money[3]. The mission claim and task 1901 move to money[1] plus the diamond amounts, 30 for the mission and 20+10 for the task. Those values come from the reward data the tests run against. I need to confirm them, not assume they match the old gold figures.

Some tests only move gold, like the share reward, or need gold to show the buy cost. For those I add a small helper that takes before, after and the expected change, and asserts that the leftover after − before − change is between 0 and 40. The lower bound of 0 keeps it strict: the change must be fully applied, and only extra income is allowed. The upper bound of 40 allows a few stage payouts while still catching a wrong reward. I prefer this to rounding or dropping gold checks, because it keeps the real amount pinned. If stage gold per frame ever grows, 40 may need revisiting.

The market test needs more care. Right now it compares one screen before and one after everything, so the diamond spend and the refund cancel out and prove nothing. I add a "screen" right after the two buys, which gives three snapshots and six values. Then diamonds after the buys must equal money[1] − 20, and after the chest and the gold refresh they must be back at money[1]. Gold goes through the helper from money[0] to money[4], the final gold, with an expected change of −500−100.

Other tests in the file that read Money probably need the same look, if they compare gold across frames. The log and text asserts stay as they are. What the tests should pin down is the exact diamond deltas, plus gold deltas that are exact up to a small, non-negative amount of idle income.